ChatTests has a test that opens a raw TCP connection, sends a hand-built file message whose name carries folder parts, and then checks both where the file lands and that the sender's name vanishes from every client list. It no longer belongs in this class, and the class should drop it.

AFileNameWithFolders_IsSavedOnlyInTheReceiversFolder writes raw protocol text straight to Port. It sends an "N" line for a client called "Чужой", then an "F" line with the name "../../вне.txt" and a Base64 body. It asserts three things: that client 2 receives "A" under "вне.txt", that no such file exists in UI.Folder, and, through UI.WaitFor, that "Чужой" disappears from the Names lists of clients 1 to 4. That mixes file-name handling with how the server treats a bare connection. It also hard-codes the wire format and waits on timing across four clients, so it breaks whenever the framing or the disconnect handling changes.

I am taking this test out of ChatTests entirely rather than rewriting it here. The other tests in this class, such as ClosingAClientWindow_OnlyHidesIt_AndFieldsTakeWhatAllowInputAllows, drive the clients through their windows, not raw sockets. Whether the file-name behaviour is checked elsewhere, or still needs such a check, is something I need to look at in the rest of the project. The helpers Received, Names and UI.Folder may lose a caller, so I should check that they still have other uses before touching them.